The FTP upload helper currently sends the user name, password and file contents to the server in plain text. Uploads should instead run over an encrypted TLS connection, so credentials and data are not exposed on the network. This matters because some servers refuse unencrypted logins.

FTPClient builds an FtpWebRequest from host plus "/" plus remoteFile. It sets NetworkCredential from the stored user and password, uses the UploadFile method, and copies the local file into the request stream. Nothing requests encryption, so both the login and the transfer go over a plain FTP session. The smallest fix is to set EnableSsl to true on the request before the method is chosen and before GetRequestStream is called. That makes FtpWebRequest negotiate explicit TLS on the same control connection. The host and URL format stay as they are, and the upload loop does not change.

Edge cases: a server that does not support TLS will now fail at GetRequestStream rather than quietly falling back. A server with a certificate that cannot be validated will also be rejected. I am not adding a certificate-validation override here. Other request types in the class, if there are any, probably need the same setting, so I still need to check for them. The class summary should say uploads happen over TLS. A test should pin down that the request has EnableSsl set, and that an upload to a TLS-capable server succeeds.